The data list in the tide/current dialog has no way to show a station's predicted extremes. For a tide station it should list each extreme's date, type and height. For a current station it should list date, type, speed and angle. The list should be rebuilt whenever the dialog's prediction changes, so it never shows stale rows or columns.

The dialog's prediction code calls mDataControl.Display(mTideCurrentTag) after recomputing statistics, so the list control needs a Display for each tag kind. I'll add one overload for TideTag_t and one for CurrentTag_t. Each picks its column set from the existing header fields (mDateHeader, mTypeHeader, plus mHeightHeader, or mSpeedHeader and mAngleHeader) and pulls string rows from Module1 helpers that read the tag's TideStats or CurrentStats. Overload resolution needs the static type, so the dialog side probably has to dispatch on the actual tag type; that still needs a look. The rows are already strings, so formatting lives in Module1 and not in the control.

Both overloads share one private Fill. It clears the items and the columns, since switching between a tide and a current station changes the column set. Then it adds the headers and one ListViewItem per row. The work sits inside BeginUpdate/EndUpdate with a finally, so a throw while the rows are added can't leave the list frozen. When there are no rows, the columns are sized to the header instead of the content. A test should cover switching station kinds (old columns gone) and an empty extreme list.